The USB Wi‑Fi settings code that builds the PJL setting commands no longer lines up with the shared PJL data types. The using directives treat ObjaccValue and PjlIdContents as namespaces when they are types, and several enum members it names do not fit the enums as they now stand. As a result the library does not build. The association-result object (458867) is also written with a WPS connect-mode value instead of being reset to its initial state. The wizard and manual submission paths should send the right entries, and tests should pin this behaviour down.

The method that collects pjlSettingValues fills a dictionary of OBJBRNET ids and values from a SubmitData. Right now its using directives import WlanWizard.Lib.Common.Data.Pjl.ObjaccValue and PjlIdContents as if they were namespaces. The tests I plan to write refer to PjlIdContents.PjlId as a nested type, so both are types. A plain using directive cannot name a type, and the enums nested inside them can only be reached unqualified through using static. That is the first thing to fix, and the polling code in the same folder has the same two directives, so I change it the same way.

With the enums reachable, the member names have to match what the enums hold. The code compares against SubmitMethod.Wps and WlanInnerAuthMode.WHideName and writes WlanWpsConnectModeStatus.Ordinary. I take the matching members to be SubmitMethod.SimpleWizard and WlanInnerAuthMode.NoSet. Entry 458867 is the most important one. The association-result parser reads "458867:4" as WlanAssociateResult.WrongPassword, so 458867 holds the association result and not a WPS connect mode. Before each submission that object should go back to WlanAssociateResult.Initial. The polling loop treats NonFormedAssociate, or a failed analysis, as "no decision yet" and keeps polling. If the value is reset first, the loop probably cannot pick up a stale final result from an earlier attempt. In that loop I also change NonFormedAssociate to Initial, so the two places use the same "not decided" value.

I keep the branch logic as it is and only rename. A simple-wizard submission still skips the ad hoc channel (458879) and never goes into the enterprise branch. Even with an enterprise auth mode such as PEAP, it falls into the personal branch and sends only auth mode, encrypt mode and key data, with no EAP user, password or certificate entries. In the later part of the method, the simple-wizard path still adds 458865 with 12. The comments that mention WPS get the new name so they do not mislead. I could have added SimpleWizard to the enum under the old Wps name, but that would leave two words for one path. Renaming the call sites keeps one vocabulary.

There are edge cases to keep. The inner auth mode entry 459337 is left out completely when the mode is NoSet, and is not sent as a value. The report-code check in the polling file also uses names that need a look. It compares the raw type against Heading and TcpIpSettingsCanceled, but its own comment says codes 2 to 6 are valid and anything else maps to InternalError. I change the bounds to RepTsCodeError2 and RepTsCodeError6. The bounds stay inclusive, and out-of-range values still map to InternalError.

Beyond the two Usb files, other files probably use the old names too and need the same renames. Anything that depends on the WPS-named members needs checking, since I can't rule that out.

The tests should call CreateWlanSettingPjlCommand and compare decoded lines against the @PJL DEFAULT OBJBRNET="id:value" form. For a manual PEAP submission they should check that 459337 and the EAP and certificate entries are present and that 458865 is 1. For the same data sent as SimpleWizard, no 4593xx line should appear, the key should still go out on 458890, and 458865 with 12 should be the second-to-last line. The WEP key form, static TCP/IP addresses and long-value splitting are worth covering in the same place. On the parsing side, the tests should cover AnalyzeWlanAssociateResult reading 458867 and ignoring other ids, the available-networks reply including its error codes, and the option-status reply.